Two problems in the price-list server. First, when an order line is covered by several lots, the retail sum passed for the line comes out too high: each lot's amount is priced on the running bound quantity rather than on that lot's own quantity, so earlier lots are counted again. The sum should be the total of each lot's own quantity times its price. Second, when an order document number contains a slash, the exported INI file cannot be created. Export should work for such numbers.

In the loop that binds lots to an item, QUANTITY_BIND is increased by the lot's quantity converted to the item's unit through the numerator/denominator pairs. Then RETAIL_SUM_PASS is increased by QUANTITY_BIND times the price (SUPPLIER_PRICE or RETAIL_PRICE, depending on order.PRICE_SALE), scaled back by the same ratios. QUANTITY_BIND is the running total at that point, so with three lots the first lot's quantity is priced three times. I want each step to add only the current lot's share. I reuse the same conversion expression that is added to QUANTITY_BIND, and I don't take a difference of running totals, so the two stay the same by construction. The existing comment warns that integer division truncates, so I keep the same order of operations. A test should bind two or more lots with different prices and unit ratios and check that RETAIL_SUM_PASS equals the sum of each lot's quantity times its price. A single-lot case should give the same result as today.

The export builds the file name as DEF plus DOC_NUM plus .INI, combined with the temp folder. A slash in DOC_NUM becomes a path separator, so File.CreateText points into a folder that does not exist. I replace '/' with '_' only in the file name. The .FLG name is derived from it, so it follows. The INI content still carries the original number. A backslash or other invalid characters would still fail, which probably needs a look. A test should export an order whose number contains a slash.